The APNT Trials (DEAD_RECKON) firmware entry does not report that it has an application window, even though CreateApplicationWindow builds one for its tag, so the app does not treat it as having one. Entries flagged this way should match exactly the tags that get a window.

Today CreateApplicationWindow builds a window for the DEAD_RECKON and IEC_HUB tags. Whether an entry has one is a separate HasApplicationWindow flag on the entry, and the APNT Trials entry in the firmware repository never sets it. The data and the window factory have drifted apart, and nothing catches it. The simplest fix is to set HasApplicationWindow = true on that entry. I could instead work the flag out from the same tag switch. But the flag already lives on FirmwareEntry as data, so I keep it there and guard the link with a test.

In the repository test I assert the exact sequence of tags whose entries have the flag, in library order: DEAD_RECKON, then IEC_HUB. An exact Assert.Equal, rather than Contains, fails both when a flag is missing and when one is set on an entry that gets no window. It also depends on entry order, which I expect to be stable. I still need to confirm that IEC_HUB already sets the flag and that no other entry does.